The printing closures in the FsYacc driver's code that writes the generated parser each take a writer and a shared FSharpRef<int> cell. Across files they name these inconsistently (os/pos, a/b, os/n, writer/indent), and the doc comments variously call the cell a "position cell" or an "indent ref". One comment even says the pair passes into fprintf. The cell is a line count, so these names mislead anyone reading or debugging the output code. I want the writer and the cell named and described the same way everywhere, as a writer and a line count, with no change in behaviour.

Each of the factory closures here (hi, the ones that build hj, hl, hn and hp, and the three-string one that builds hu) works the same way. Invoke takes a tuple of TextWriter and FSharpRef<int>, splits it into locals, builds a new tuple from the same two objects, passes that to Driver.aav, and wraps the result in a small adapter so callers can pass the five-parameter format. The locals are called os and pos, and the summaries and inline comments speak of a "position cell".

That name is wrong. The sibling closures in other files describe the same cell as "the counter cell" or say "the count it holds stays shared with the caller". Elsewhere it is called indent, which is wrong in another way. So the same object has at least four names and two wrong descriptions. It is probably the running number of lines written to the output, which generated line directives would need. I want to check that against how aav and aau use it before I settle on lineCount, but everything points that way. With the name fixed, a reader no longer has to work out from scratch what pos or b means at each site.

I am only renaming. I am not changing the shape. Bundling writer and count into a named record or class would read better, but every one of these types is an FSharpFunc over Tuple<TextWriter, FSharpRef<int>>, and that tuple type shows up in the signatures of aav, aau and every adapter. Replacing it would spread through all of them for no change in behaviour. Renaming only the locals keeps every type and call the same. For the same reason I leave the field cos on the adapter class alone, and only reword its summary from "position updates" to "line count updates". The local cont stays too, since it says well enough what it holds.

The rename has to be applied everywhere, or it only adds a fifth spelling. In this file that means every Invoke that unpacks the pair, the class summaries that mention the position cell, and the comment in the second factory that points back to hi. The same pattern appears in other files: lc and lh use a and b and call aau; ls, lv, lx and mc use writer and indent and call aav; and others use os and n. Each of those becomes writer and lineCount. In the mc summary, "pass straight into fprintf" becomes "pass straight into aav", because aav is what the code actually calls. I will search the project for any remaining pos, indent or n bound to Item2 of this tuple type.

There are few edge cases, because this is purely lexical. I need to make sure writer and lineCount do not shadow anything already in scope in these Invoke bodies. Each body only declares the two locals and cont (or c, clo1 or printer), so a clash looks unlikely. The comments that stress the cell is passed on "unchanged" and shared with every holder of the pair still hold, since the same FSharpRef instance is still placed in the new tuple. Only the wording about what it counts changes.

Behaviour should not move at all, so existing generator output tests are the main guard. If a focused test is cheap, it should check that the cell reaching aav is the caller's own object, not a copy. Output written through two closures built from the same pair should advance one shared count, and the caller should see the final value afterwards. That test would catch a later refactor that copies the int out of the cell.